In FriendListDialog, the local variable that holds the window's ContentRoot object is named `cameraObj`. That misleads readers, since it holds the ContentRoot child under Camera, not the camera. It should be renamed to say what it holds. Behaviour must stay exactly the same.

FriendListDialog's setup finds WindowBase, walks Camera and then ContentRoot, and stores that ContentRoot GameObject in a local called `cameraObj`. It then uses that object to find Panel_FriendDetial. If the panel has no FriendDetial component, it adds one; otherwise it fetches the existing one. After that it calls Init. The name suggests the Camera node, but the object is one level deeper, and that makes lookups relative to it confusing. I'll rename it `contentRoot`, which matches the last path segment. The same lookup recurs in PostDialog, IdPetitionDialog, ContactDialog and OptionDialog, so I'll use that one name everywhere.

This is purely a local rename. The Find path strings, the add-or-get logic and the Init call stay as they are. The variable is method-local, so no other code references it. Nothing needs a new test. Checking that the dialog still finds or attaches its FriendDetial exactly once is enough.